When the CutPlanning parts-list export form opens, it never reads the parts list from exportar.txt in the program folder, so it has no parts to work with. Also, on Mono the output folder is never created properly, because "\" is read as part of a name. Each valid line of exportar.txt should become one part, and an empty list should clearly mean "no parts", on Windows and on Mono alike.

Right now the load routine only works out NomeArquivo from projetoatual and returns. vlista is never filled from exportar.txt, although 013 reads that file: one part per line, ten TAB-separated fields. Earlier, the routine calls MkDir(CPDir) with backslashes. Mono treats those as ordinary name characters, so the call creates one oddly named folder or fails. The Try swallows the error, and the failure only shows up later, when the writer in btnGravar_Click is created. Swapping "\" for "/" before MkDir fixes this on both platforms, since Windows accepts "/" as a separator too. I leave the rest of the path handling alone.

For the list, I read the whole file, drop CR and split on LF, so CRLF and LF files both parse. Each line is trimmed of spaces and split on vbTab. Only lines with at least ten fields are copied into vlista, and any fields past the tenth are ignored. Shorter or blank lines, including the empty string left by a trailing newline, are skipped. vlista is sized by the number of lines, so unused rows stay Nothing. If no line qualifies, I reset vlista to (0, 0) so "no parts" is a single clear state. nomearq and Sr are probably existing fields; that still needs a check. A test should write an exportar.txt that mixes valid lines with short and blank ones, then check the count and contents of the filled rows and the (0, 0) case for an empty file.